The shared test rig only exercises the charger and the rack receiver, so the 4-channel receiver module has no end-to-end coverage. That module needs to run against its own simulated device, as the others do. The common wait helper also needs to allow enough time for its longer checks.

The rig keeps one static Example.Host. It starts FENLANIXCHG4N_2_02_00 against the simulated charger at 127.0.0.2 and WELBELIO against the simulated rack at 127.0.0.3, then connects. No simulated device or module instance exists for the 4-channel receiver, so tests cannot drive EVVODEX_2_02_00. I'll add a third simulator on its own loopback address, 127.0.0.4, loaded from a four-channel receiver JSON file. I'll also start the module on the shared host before Connect, rather than making a separate host, so all test classes keep sharing one connected host.

The new tests loop over four channels and check many signals per channel. Expect currently gives up after 90 seconds by default. I'll raise the default to 300 so that slow subscription feedback doesn't cause spurious failures. A passing wait still returns as soon as the value matches. The driver fixes elsewhere (the "cancel" key, the zero-based dB-tracking index) should be covered by the new tests. Those tests should check identity, per-channel status, and mute round-trips on every channel.